In CombineAnimationController, the private helper that wraps the base class's animation coroutine has the meaningless name `dlo`. Anyone reading the override of the animation sequence can't tell what it yields. It should get a descriptive name so the code reads clearly. Behavior stays the same.

The override runs the base sequence first, then plays Anim_LuckMax if playLuckAnim is set. It runs the base sequence by yielding the result of a private DebuggerHidden helper called `dlo`. That helper only returns base.OnDoAnim_IE(target). It exists because an iterator body can't call the base implementation directly, a limitation its summary comment also notes. The name `dlo` says none of this, and it is unclear where it came from.

I'll rename it BaseOnDoAnim_IE, which says it is the base version of OnDoAnim_IE, and update its single call site in the override. Adding more comments would leave the cryptic name in place, so renaming is better. The helper stays private, so nothing outside this file should refer to it, but a quick search is worth doing anyway. Behavior doesn't change. A test, if any, should confirm that the base animation still finishes before the luck animation plays.